The log-book record class in Logistik.Fahrtenbücher fails to compile against the current framework libraries, as do its neighbours in Fuhrpark, Reisen and Transportdienste. It still imports and fully qualifies namespaces the framework no longer exposes in that form: Fenvito.Windows.Forms.Controls, Fenvito.Utilities and Fenvito.Data. It also uses a grammatical-gender value the enum no longer offers. Until this builds, the Logistik module and its tests cannot be compiled or run at all. The log-book entry should build again and keep its behaviour: saving, loading, and rejecting entries dated before the last booked trip.

Right now the log-book class imports Fenvito.Windows.Forms.Controls, Fenvito.Utilities and Fenvito.Data. It declares its two addresses as Fenvito.Utilities.Anschrift, takes a Fenvito.Data.IDataReaderEx in LoadFields, and sets the entity gender to Geschlecht.Maennlich. The date check in the validation builds an empty Fenvito.Dal.Params.Parameter array for dbConn.gettext. None of this resolves against the libraries the module now references. The control types live in WindowsControlLibrary, and the gender enum spells its masculine value Maskulin. The neighbouring Ereigniss, Transportdienst and ReiseFahrt classes need the same treatment, with Neutrum in place of Neutral.

I want the smallest change that compiles. I will swap the using for WindowsControlLibrary and drop the Utilities and Data imports. Then I will use the short names Anschrift, IDataReaderEx and Parameter; Parameter already appears unqualified in GetSaveFields. I am not adding new qualified names: Parameter is used bare elsewhere in the file, so the short form should resolve. I still need to check that Anschrift and IDataReaderEx are not reachable from two imported namespaces, which would make them ambiguous. Every SQL string, column name and rule stays as it is. That includes the "max(DatetimeAnkunft)" check, which rejects an entry whose Ankunft lies before the latest verbucht, non-storniert trip for the same vehicle.

Tests should cover the module end to end. Create a vehicle, save several log-book trips with their from and to addresses, and reload them by ID. Check that the addresses, km chain and other loaded fields come back intact. A booked trip followed by an earlier one should still raise the ArgumentException. That confirms the renamed types change nothing in the behaviour.